When the game enters a battle, nothing responds to input. The "Battle" mode does nothing, so a fight can never be played. Battles need to work: commands chosen, a round resolved, victory or defeat reached. Target groups must also list only monsters that are still alive.

The update loop dispatches on the mode. For "Battle" the case is empty, so once a fight starts the player is stuck. I'm wiring that case to a battle input handler that lives alongside the rest of the game's partial class. While doing this, DetermineMonsterGroups needs attention. Today it only checks that a monster's name is non-empty, and it never clears myBattle's groupname, groupsize and grouplocations before refilling them. Calling it again after some monsters die would keep stale groups and count dead monsters as targets. I'll clear all 12 groups first, setting names to empty, sizes to 0 and locations to 99. Then only monsters with a name and HP above 0 get grouped. I'm doing this instead of filtering dead monsters at each call site, so every caller gets a fresh, correct grouping.

Edge cases: a group whose monsters have all died should disappear. First-appearance order should still decide the group order. Tests should check that the battle opens with its "approaches!" text and that Confirm reaches the command menu. The target menu should list the distinct monster kinds, and the fastest actor should strike first.